In the test form, the diverter control reads the same PLC state bit as the belt (its state bit name is "BELT"). Because of that, a test cannot tell whether the diverter really follows its own signal. It would pass even if the diverter ignored its state. The diverter needs its own state bit, so that the tests check its behaviour on their own.

The test form declares Belt with AskBitNameState = "BELT" and Diverter with AskBitNameState = "BELT" as well. Both controls therefore resolve to the bit P_G_BELT at X 200 index 2. When a test sets that bit, the belt and the diverter both change together. Assertions about the diverter's in-service colour or AskState are really only checking the belt's input. I want the diverter bound to a distinct name, "DVT". Since the other names go through the "P_G_" prefix, I also register a matching bit block P_G_DVT in the X bit group. Index 4 at address 200 is free: indices 1 through 3 are already used by the existing blocks there, and SW sits in the Y group. I could have made the belt's name unique instead, but the belt also uses OCC, and other tests lean on it.

The tests then have to drive bit 4 on their own. The startup test needs to set X 200.4 before waiting on both Belt.AskState and Diverter.AskState. In the out-of-service test, I fold the diverter colour check into the Until, because the diverter now turns in service only after bit 4 is written.